The wrapper class for this rogue-shooting debuff, and its nested OnSelect closure class, does not build. Their static constructors and members use native method and field handles that the classes never declare. The wrapper needs to compile again so that Point, BuffType, Description, OnSelect and the constructor can reach the native game code. The sibling debuff wrappers have the same gap and need the same fix.

The outer class's static constructor resolves the class first and then looks up each method, according to its comment. The nested __c__DisplayClass6_0 resolves through the outer class pointer. Those lookups, and probably the property and method bodies too, refer to per-member handles for get_Point, get_BuffType, get_Description, OnSelect, the constructor, the closure's board field, its constructor and _OnSelect_b__0. None of these handles is declared anywhere, so the names cannot resolve and the build fails. Each handle is set once in the static constructor and only read afterward. That makes them private static readonly IntPtr fields, declared just above each static constructor. I keep the existing member-based names so that every current reference matches without any renaming.

The same gap probably exists in every sibling debuff wrapper with this shape, so I fix them all together. In one of them, an Il2CppInterop.Runtime.Attributes using appears to be unused and can go. A useful test is that the project compiles. Beyond that, touching each wrapper at runtime should show that its static constructor fills these handles with non-zero values and that OnSelect runs without a null pointer.